Reading from the Select.live relay stream always returns a full BufferSize buffer padded with zeros, and the number of bytes actually read is lost. Callers cannot tell real data from padding. ReadBytes should return only the bytes that arrived, or an empty array when none have, without waiting.

Today ReadBytes allocates a BufferSize buffer. It reads from the SslStream only when SSLClient.Available is above zero, asking for Available bytes, and then hands back the whole buffer. The count in `bytes` is dropped, so a caller sees trailing zeros that could be real data. A short relay reply cannot be told apart from one that happens to end in zero bytes. The relay login, device listing and the frames sent after READY probably parse these replies, so they need the true length. The doc comment also has to change to match.

The smallest fix is to shrink the buffer to the read count with ReDim Preserve inBuffer(bytes - 1). When nothing is available, bytes stays 0 and the bound is -1, which in VB gives an empty array rather than an error. Returning the count separately would mean changing every caller, so I'd rather not. One edge case stays as it is: if Available exceeds BufferSize, Read is still asked for more than the buffer holds. That needs a look, but it is outside this fix. A test should pin down two things: a partial read returns exactly the bytes sent, and an idle stream returns a zero-length array at once. Callers that index past the old padding also still need a look.